Every catch block that reports an error does so through a class called `LorvaTro`. The name says nothing about what the class does, so anyone reading a catch block has to go and look it up. This shows up across many forms in the help desk: asset templates, customers, query, security, issues, issue tables and common helpers. I want error reporting to go through a class whose name says it logs errors. Callers should keep the same `LogErrorWithMsgBox` call with the same arguments, and what users see when an error happens should not change.

Today each catch block calls `LorvaTro.LogErrorWithMsgBox` and passes the exception text, a form name and a method name. In the asset template list form there are six such calls, in BuildList, btnAdd_Click and several handlers that pass "ErrorHandling_Load". Some other files call through the full name, `Garrario.HelpDeskBus.ErrorHandling.LorvaTro`. The problem is only the name. The class name tells a reader nothing about what it does.

I'm renaming the class to `ErrorLogger` and keeping `LogErrorWithMsgBox` and its three-string signature as they are, so every call site changes only its class prefix. I considered leaving `LorvaTro` in place as a forwarding alias, but that would keep the unclear name alive. A clean rename across the solution is simpler. The form and method strings in each call stay exactly as they are. Many of them say "ErrorHandlingSample"/"ErrorHandling_Load" when that isn't the real location, and correcting them is a separate job I'm not mixing in here.

Besides the class definition itself, every caller has to move together. That includes calls that use the short name through a using directive and calls that use the full namespace path. Any reference left behind would stop the build, so the compiler will catch most misses. I still need to search for the old name in reflection, config or string references, which the compiler won't flag. A test should confirm the solution builds with no remaining `LorvaTro` references, and that a forced exception in one form still logs and shows the same message box as before.